The meta header layout in the light article view is hard to read. In the code that places the author icon beside the meta text, a variable called `icon` holds a pixel size, not an image. Another called `text` holds a layout entry, not a string. The title heading also gets a throwaway local that is used only once. Anyone adjusting the icon centring has to stop and work out what each name means. I want the names to say what they hold, with the layout result left exactly as it is.

Today the layout code wraps the title through a local `h0` that is passed straight to `WrapText` and never used again. For the meta line, it scales a 20 px size by `DeviceDpi / 96.0` into an int named `icon` and indents the meta text by that amount plus 6. It takes the last entry in `_entries` as `text`, compares the text height against the icon size to get `tile`, and computes `drop` as half the difference. When `drop` is positive, it moves that entry's bounds and every fragment down. Finally it adds an image entry flagged `IsMetaIcon`, sized `icon` by `icon` and centred in the tile. The logic is fine. The trouble is that `icon` reads like an object and `text` reads like a string, while the new image entry next to them is the real icon.

I'm renaming `icon` to `iconPx` and `text` to `metaEntry`, and passing the heading block inline so `h0` goes away. I'm not pulling the centring into a helper method. It runs in one place and touches `y` and `_entries` in the middle of the layout pass, so extracting it would mean threading that state through for no real gain. Renaming alone fixes the confusion.

The risks are purely mechanical. `iconPx` and `metaEntry` must not shadow or clash with fields or locals elsewhere in the method, which I still need to check. Every use has to be renamed: the indent, the `Math.Max`, the bounds and fragment shifts, and the icon rectangle's Y offset and size. Missing one would either fail to compile or quietly pick up another symbol. `h0` has to have no later reader. Along the same lines, the byte comparisons in the icon factory's PNG signature check carry `(byte)` casts on char literals. They probably aren't needed, because a byte compared with a char is compared as int, so dropping them gives the same result.

Behaviour should be identical, so a test should pin the layout numbers. At 144 DPI the icon is 30 px. With text shorter than the icon, the meta entry and each fragment should move down by half the difference, and the icon rectangle should sit at `Pad`, centred in the tile. With text taller than the icon, nothing should move.